The node that builds raw unordered-access views over a geometry's position buffer and its per-vertex weight buffer creates views that are far too small. The position view only reaches about a twelfth of the buffer, and the weight view reaches only a quarter of its vertices, so compute passes writing through them silently miss most vertices. Each view should span its whole buffer: three 4-byte words per vertex for positions, one word per vertex for weights. Also, after the weight view is released, nothing should still refer to it.

The view description uses Format R32_Typeless with the Raw flag. A raw view's ElementCount counts 4-byte words, not vertices. Right now it is set to PositionBuffer.ElementCount / 4. The existing comment spells out the example: 1000 vertices give a 250-word view over 12000 bytes. The position buffer is created with a stride of 12, so it holds three words per vertex, and the count should be ElementCount * 3. The same desc is then passed unchanged when wUAV is created over weightsBuffer1. That buffer stores one R32_Float per vertex, so its view needs ElementCount equal to the vertex count. Sharing the tripled value would make the view larger than its buffer.

I'm keeping a single description and resetting desc.Buffer.ElementCount to the vertex count just before wUAV is built. A second full description would repeat Format, Dimension, FirstElement and Flags for no gain. The old comment describes the wrong sizing and has to be rewritten to match the new rule.

In both teardown paths, wUAV is disposed but the field keeps its value. A later branch could dispose it again or pass the dead view along. Setting wUAV to null alongside weightsBuffer1 fixes that. A test should build geometry with a known vertex count and check two things. First, the position view's ElementCount equals three times that count. Second, the weight view's ElementCount equals the count itself. It should also confirm that after a rebuild or teardown, wUAV is either null or a fresh view.